When the RSF file to control contains an empty line, often just a trailing blank line, the separation step fails and the whole RSF control is aborted. An empty line should instead be treated like any other record of unknown type: reported with the unknown records, while the rest of the file is processed normally. Separately, when any step of the control fails, the error that callers receive loses the original exception: its type and stack trace are gone. The step-name message chain should stay as it is, with the original error still reachable underneath it.

The separation loop picks the output stream for each line from its first character, taken with Ligne.Substring(0,1). When Ligne is empty, Substring(0,1) throws ArgumentOutOfRangeException. The catch around the separation turns that into a ControlRSFException, and the outer "Contrôle des RSF" step wraps it again, so a single blank line stops the whole run. Trailing blank lines are common in these files, so this failure is easy to hit.

Skipping empty lines silently would hide them, and the line counter CpLigne already numbers every line, so the input would no longer be fully accounted for. The switch already has a place for lines whose first character matches no known type, so the natural home for an empty line is there. I keep the switch as it is and compute its key as Ligne.Length>0 ? Ligne.Substring(0,1) : string.Empty. No case label is the empty string, so an empty line falls through to the unknown-record handling. A whitespace-only line already yields " " and goes the same way, so that case needs no special treatment. I still need to check the earlier continue in the loop, to be sure nothing before the switch already filters or trips on empty lines.

The second problem shows up in every step's catch block. Each one rethrows as new ControlRSFException(stepName + "\r\n" + e.Message, e.InnerException). That drops e itself. A caught exception with no inner exception, like the ArgumentOutOfRangeException above or a file-not-found, leaves the new exception with a null inner. The original type and stack trace are lost, and only its message text survives. The comment on the outer catch says each step prefixes its own name so the message lists the chain of steps. That design only holds together if the exceptions are chained too. So every catch should pass e as the inner exception. The concatenated message stays exactly the same, which keeps the step-name chain in the text. Callers can then walk InnerException from "Contrôle des RSF" through the failing step down to the real cause.

This touches every wrapping catch in the class: separation, whole-format control, individual control, retrieval, reconstitution, sort parameter creation, temporary file cleanup, sort, final file construction, and the top-level control. Making them all consistent matters, because a single step still passing e.InnerException would break the chain at that point. I keep catching Exception rather than narrowing the catches. Narrowing would change which failures get a step name, and that is not the goal here.

Existing tests that assert the message contains a step name and a detail such as "introuvable." should be unaffected, because the message text does not change. Anything that inspected InnerException and expected it to be null, or to be the deeper exception, would now see the step's original exception instead. That is probably fine, but I want to search callers for uses of InnerException.

A test should feed a file made of a valid header, an A record and a trailing empty line. It should confirm that the run completes and that the result file contains the header and the A record only. It should also confirm that the unknown-records log holds one entry for line 3 with empty content. A further test could make a step fail and assert that the thrown ControlRSFException carries a non-null inner exception.